The where-clause builder counts the filter groups that have filters again on every loop iteration, once for each group that yields a condition. That count is the same each time, so the work is wasted. Compute it once while keeping the generated SQL exactly the same.

Right now the loop over metadataFilterQueries calls BuildMetadataFilterCondition for each group. Whenever a condition comes back non-empty, it runs metadataFilterQueries.Count(x => x.Filters.Any()) and compares the result with index + 1 to decide whether this is the last condition. The last condition is appended with no operator, and then the loop breaks. The count depends only on the input collection, not on anything inside the loop, so re-enumerating it for every producing group is quadratic work for no gain. I'll hoist it into a local, groupsWithFilters, computed once before the loop.

Nothing about the comparison changes. It is still groupsWithFilters == index + 1, and index still counts only groups that produced a condition and still keys the parameter names. I'll move the explanation of why only groups with filters matter next to the new local and trim the inner comment. One assumption: metadataFilterQueries is probably not lazily re-evaluated with side effects. If it were, counting it once would differ from counting repeatedly, so that needs a look. A test should pin down that the where clause and the parameter names are identical for inputs that mix empty and non-empty groups, including a group with filters that yields an empty condition.